The sales/payment query form in eldaVex.Administraton refers to its grid view, menu items, date pickers, combos and popup menu through meaningless identifiers such as m3iWbamIaNV. That makes handlers like the delete-selected-sales routine hard to read, review and safely modify. I want these members to carry descriptive names that say what each control is. The form's behaviour must stay exactly the same.

DeleteSelectedSales works entirely through the field m3iWbamIaNV, which is the form's payments grid view. It checks RowCount > 0, takes GetSelectedRows, reads SalesUID and OrderSerial per row, skips rows whose SalesUID is not a boxed int, and after committing sets FocusedRowHandle to the first selected handle minus one. None of that needs to change. The problem is only that the name tells a reader nothing. The same is true across the form's other partial files: menu items like aRcWbSaJUg3 and MbiWbN6MLPy, the date helper I50W05GpYSJ, the period combo jpRWbJTg5pd, and the refresh flag NRPW0TZmwVO. I will rename the grid view to gridViewPayments. The others become mnuRefresh, mnuTag, devDateEdit, cmbPeriod, cmbPayType, popupMenu, refreshEnabled and so on.

Adding explanatory comments next to the old names would leave every call site cryptic, so I prefer a real rename. Because the form is split across partial class files, the rename has to be applied consistently everywhere, including the declarations and the designer initialisation, which probably live in a file I still need to check. Renaming in only one file would simply fail to compile. I also want to make sure nothing refers to these members by string, such as reflection or saved layout keys, since a compiler-checked rename would not catch that.

This is a pure identifier change, so the useful check is that the project builds and the form behaves as before. Deleting selected sales should remove the same rows and log the same text. Focus should land on the row above, every menu item should fire its handler once, and the first query should still run only after load enables the date helper.